The PDF report code in the utils layer builds its sign-off and recent-audit-log tables with its own private copies, while the Report export code already has the same builders. The two copies can drift apart. PDF reports should use the single Report implementation so every export shows the same tables.

Right now this PDF export method calls the local helpers signTablePdf(bf58, par) and recentLogsTablePDF(bf58, par) to build the signature table and the recent-logs table. The Report.Export class has SignTablePdf and RecentLogsTablePDF, but they are private instance methods, so the utils code cannot reach them. I am making both internal static so callers can use them without an instance. The Excel paths and the GetMarkRecord lookups are moving over to Report.Export and Report.Helper in the same way.

The Report version of RecentLogsTablePDF takes only the parameters. It resolves its own base font and falls back to Helvetica if that lookup fails. So here I drop bf58 from that call but still pass it to SignTablePdf. A test should check that the signature table and the log table in the PDF match what the Report export produces for the same parameters. It should also cover the case where there are no logs. Once no callers remain, the old local helpers can probably be deleted, but that still needs a check.